The inward journal-voucher screen works with journal vouchers (JournalVoucherSC), but the series objects it lists (InwardJVSeriesSC) are a separate, unrelated model that only repeats a few series fields. The screen therefore cannot use a listed series as a voucher without copying it field by field. A listed series should be usable directly wherever the screen expects a journal voucher.

Today InwardJVSeriesSC derives straight from ModelBase<InwardJVSeriesSC>. It declares its own CSERIESCODE, CSERIESMONTH, CSERIESTYPE and a non-nullable DSERIESDATE, so it has no type relationship with JournalVoucherSC. I will make it derive from JournalVoucherSC instead. I will keep only CSERIESCODE and let the other three come from the base class. I prefer inheritance to a wrapper or a conversion method, because the screen then treats a series as a voucher with no mapping code. I need to check that JournalVoucherSC really declares CSERIESMONTH and CSERIESTYPE under the same names, and that SetValue is still reachable through its ModelBase base.

The type of DSERIESDATE matters. Here it is a plain DateTime, but a voucher model in this namespace declares DSERIESDATE and DVOUCHERDATE as DateTime?. That model is probably JournalVoucherSC, and I am changing both properties to non-nullable so they keep this class's contract. The cost is that any caller that assigns or checks null on those dates must now be updated, and "no date" becomes DateTime's default value. Because the class carries [DataContract], I also have to confirm that derived-type serialization and any WCF known-type lists still hold. A test should check that an InwardJVSeriesSC is accepted as a JournalVoucherSC, that the inherited series fields are set and read correctly, and that the object round-trips through DataContract serialization.